Opening a file geodatabase whose name uses an uppercase or mixed-case extension, such as "Survey.GDB", currently crashes. Such names are valid and are accepted as geodatabases elsewhere. The database should open normally, and its name should be derived without the extension, e.g. "Survey".

After the file is chosen, the code fills a GeochemSettings object and derives PersonalGeodatabaseName by cutting filname at the last ".gdb". That search is case-sensitive, so "Survey.GDB" returns -1, and Substring(0, -1) throws. The existing comment already explains why an extension is always present in some case: ParseFilePath appends ".gdb" only when no ".gdb" in any case exists. So an uppercase extension passes through unchanged and then breaks this lookup. The fix is to search with StringComparison.OrdinalIgnoreCase, which matches the case-insensitive rule ParseFilePath already uses.

I am not adding a guard for -1. Given that ParseFilePath guarantees an extension, making the search case-insensitive removes the only way the index can go missing. Ordinal comparison avoids culture effects on a file extension. I also need to update the comment, which currently describes the crash. Tests should cover "Survey.GDB", "Survey.Gdb" and "Survey.gdb", each giving "Survey". A name containing ".gdb" more than once, such as "a.gdb.GDB", should give "a.gdb", which shows the last match is used.